This form's code is harder to read than it needs to be. The export filename is built by wrapping the format arguments in an explicit object array. The item-toggle code goes through a throwaway boolean named `flag`. The XML listing uses the opaque names `info` and `info2` and copies an already-sorted sequence into an extra array before looping. Please tidy these three spots so they read plainly. Behaviour must stay exactly the same: the same filename, the same toggle, and the same files counted and listed in the same order.

This is a readability pass, not a bug fix, so my main constraint is to change no behaviour. Today the export path is built with `string.Format` and eight arguments packed into `new object[] { ... }`. The toggle sets `checkAllow`, computes `flag` as the negation of `GetItemChecked(i)`, passes it to `SetItemChecked`, and then clears `checkAllow`. The listing wraps `path` in a `DirectoryInfo` called `info` and sorts `GetFiles("*.xml")` by `CreationTime` descending. It then calls `ToArray<FileInfo>()` and iterates with `info2`, adding a checked item for each file whose `Extension` exactly equals `extention` and counting it in `num`.

For the filename, `string.Format` takes a params array, so passing the arguments directly compiles to the same call. The format string, the `ZeroLeads` padding and the trailing ".xml" argument (which leaves the underscore before the extension, as the comment says) stay as they are. For the toggle, I inline the negation straight into `SetItemChecked`. The `checkAllow` set and clear still sit around that single call, so the ItemCheck guard sees exactly the same window.

For the listing, I rename `info` to `folder` and `info2` to `file`, and I loop over the query directly instead of calling `ToArray`. `GetFiles` already returns an array, and `orderby` buffers everything before yielding the first element, so the extra copy adds nothing. Adding items to `checkedListBox1` inside the loop has no effect on the file sequence being enumerated. I am deliberately leaving alone the case-sensitive `file.Extension == extention` check, its comment, the `extention` spelling and the name `num`. Changing any of those would either alter which files are accepted or reach beyond this method.

Nothing outside this file should need to change, because no signatures move. A test should pin down three things. The generated filename should keep the same pattern, with two-digit month, day, hour, minute and second fields and an underscore before ".xml". Toggling an item should still flip its checked state and leave `checkAllow` false afterwards. The listing should return the same count and add names in descending creation-time order. It should still skip ".XML" and longer extensions such as ".xmlx".